During the raid battle intro, the boss's form is opened a second time while the boss name is already showing. This re-initialises the form that is on screen, so the boss name display can be reset. Opening a form that is already open and visible should leave it exactly as it is.

Today `OpenUIForm` calls `OpenInitialize` and `Open` on every form it finds. It does this even when the form is already open and visible. The raid intro probably opens `Battle_Raid_Intro` again after the boss effect starts, and that is the moment the boss name is being revealed, so re-initialising the live form is the likely cause. I could guard that one call site. I would rather have the manager treat an open, shown form as a no-op and return it. That covers every caller that re-opens defensively. A form that is opened but hidden must still go through initialisation, so both `IsOpened` and `Visible` have to be checked. A missing form still comes back as null.

This changes behaviour elsewhere. The lobby mission test presses the mission button while the missions form is still visible. That probably no longer re-opens it, so the test has to close the form with the title's `Btn_Back` first, both times. In the battle test, checking that the name text is non-empty is the wrong signal. The label is shown 0.3 s after the effect. So I'll wait for `Label_Boss_Name` to become active, then assert that it reads "Goblin Chief" and that the intro is visible.